Until the first real scene switch, the scene manager reports no current scene, even though the loading overlay is already up and running. Code that asks which scene is active gets nothing during startup and has to handle that gap. The loading overlay should count as the current scene until the first switch. Going "back" afterwards must never return to it.

Right now, once the loading scene is shown it becomes the active Unity scene, but `CurrentScene` stays null. `Update` works around this with a special case: it ticks `LoadingScene` when its state is at least `Started` and `CurrentScene` is null. Everything else that reads `CurrentScene` sees null during startup. I'll assign `CurrentScene = LoadingScene` in the load callback, just before `OnFirstShow`. That lets me drop the special case, and `Update` simply ticks whatever is current. The `from` name passed to `SceneSwitch` stays the loading scene's name, because `prev` is now that scene instead of null.

The first `SwitchScene` now has `prev == LoadingScene`. Whatever records `prev` as `LastScene` would then point back at the overlay, so I clear `LastScene` in that case. I still need to check whether `SwitchScene` calls switch-out or hide hooks on `prev`. The loading scene will now receive those on the first switch, and I need to confirm that is acceptable.

There is also a timing change. `Update` no longer waits for `Started`, so the overlay can be ticked from the moment it becomes current, while it is still only `FirstShowed`. I need to confirm its `Update` tolerates that.

Tests should pin down three things:
- `CurrentScene` is the loading scene after it is shown.
- `LastScene` is null after the first switch.
- The overlay is updated once per frame until the first switch, and not after it.